The platform-specification extension builder uses confusing local names. The list of element OIDs is called `dervalueArr`, even though it holds identifiers and not DER values. The last set element is called `lastDerSeqVector`, even though it is a set. Anyone reading the encoding logic is misled by these names. Rename them so they describe what they hold, without changing the encoded output at all.

Right now the builder fills a list of DerObjectIdentifier from ElementOids (PlatformModel, PlatformManufacturerStr and the rest) and stores it as `dervalueArr`. It then loops up to Count - 1 and pairs each OID with a DerUtf8String built from `_values[i]`. The final index is handled on its own: its value is wrapped as a DerSequence holding a DerObjectIdentifier, and the result goes into `lastDerSeqVector`. Both names describe the wrong thing. The list is the OIDs, not the values, and the last item comes from CreateDerSetElement, so it is a set element. I'll rename them to `elementOids` and `lastDerSet`.

This is a rename only. The loop bound, the index shared with `_values`, the special encoding of the last element and the final GeneralNames/DirectoryName wrapping all stay exactly as they are. I'm doing the same kind of clean-up in the byte-array utility (`bIdx` becomes `bArrLength`) and in the authority-issuer mapping (`cn` becomes `issuerName`). A test should confirm the produced DER bytes are identical before and after, including the last element encoded as an OID sequence.